A split container using the System visual style reports a back colour that doesn't equal SystemColors.Control. It also doesn't follow Windows theme changes made after startup. The System preset should use the real system colours, so the default matches the framework's own Control colour and updates with the theme.

Today the System entry in VisualStylePreset's table stores its back and fore colours with Color.FromArgb(SystemColors.Control.ToArgb()) and Color.FromArgb(SystemColors.ControlText.ToArgb()). That makes a plain ARGB snapshot taken when the type initialises. Color equality also compares known-colour state, so the snapshot never equals SystemColors.Control, even when the channels match. A container switched back to System therefore reports a BackColor that doesn't compare equal to a container's default. The snapshot also stays frozen if the user later changes the theme. The existing comment even records this mismatch.

Converting to ARGB at the point of comparison would be fragile, and it still would not track theme changes. Storing SystemColors.Control and SystemColors.ControlText directly fixes both problems, and the comment should be reworded to match. I should probably check whether anything that detects a style (for example, reverting to Custom) compares against these values, since they now carry known-colour identity. A test should assert that a new container reports VisualStyle.System. It should also set another style, set System again, and check that BackColor equals SystemColors.Control.